The test methods in GameControllerTests, like those in EffectTests and EnemyTests, start with short codes such as G1_, G2_, F1_ or E7_ before their descriptive names. These codes mean nothing to someone reading a test run or browsing the tests. They group tests in a way the class and the rest of the name already cover, and they have to be kept in step whenever tests are added or regrouped. I want each test named only by the behaviour it checks, so the names read cleanly in reports and stay consistent across the test classes.

Every test in GameControllerTests currently carries a prefix: G1_ for the level start HUD and countdown tests, G2_ for level completion and main-menu navigation, G3_ for the time-out and retry flow, G4_ for the pause menu, G5_ for the enemy hit flags, and G6_ for the end-texture flash. The rest of each name already describes the behaviour fully, for example StartSetsTheLevelsLimitAndObjectiveHud or PauseMenuResumesRestartsAndLeaves. The prefix only encodes a grouping. Two tests share G1_ and two share G2_, and nothing in the code depends on those numbers.

The need is readability and consistency. EffectTests and EnemyTests carry the same kind of F and E prefixes and are being cleaned up alongside this class, so all three classes should end up following one convention. I could reorganise the groups into nested classes or add trait attributes instead. But the descriptive part of each name already says enough, and the class name already does the grouping, so extra structure would add ceremony for no gain. Simply dropping the prefix is the smallest change and keeps every name unique within the class.

Only method names change. The Fact and Theory attributes, the InlineData rows (for example level 4 with "100.000" and "killed4"), the parameters and the bodies stay exactly as they are. Test discovery is attribute-based, so renaming has no effect on what runs. I should check that no two methods collapse to the same name once prefixes go; the remaining names are all distinct here. I should also search the project for any filters, CI scripts or documentation that select tests by prefix such as "G2_", since those would stop matching. I'd probably also search for comments that mention these prefixes.

No new test is needed, because behaviour is unchanged. What matters is that the full suite still discovers the same number of facts and theory cases and that they all pass as before. That confirms the rename lost nothing and that each theory's data rows still bind to the correct parameters.